A user section in a report template should keep its text as formatted RTF, but today that text does not reliably survive the round trip from the template editor to the printed report. When I open a user section on the Content page, its editor should show the readable text, not raw RTF markup. Edits to the title and body should keep the formatting and be saved when I move to another item. The generated report should print the section title and the plain text, so users can write formatted notes without losing them or seeing markup.

A user section stores its body in DataObject.Content. Its editor, TRIFormUserSection, hosts a TfmRTFTextForm inside pnClient, and the user types into that form's reText. I suspect one of three links breaks the round trip. The editor may not load Content into reText as RTF, so it shows markup or nothing. Leaving the item may not write reText back as RTF. Or the report creator may copy Content into the StiText components as is, without turning it into plain text. I still need to check each of these in the editor form, the RTF form and the report creator rather than assume which one fails.

I want the model to hold RTF at every step. The editor loads Content as RTF, so reText.Text shows only the words. When the item is left, the editor saves the control's RTF, not its plain Text, so the bold run and the font table survive. Only the report turns the RTF into text for printing. Stripping to plain text on save would be simpler, but it would lose the formatting. Editing the title should still update the list caption right away, as it does now. Edge cases are content that was never RTF, an empty body, and text that gains trailing paragraph marks when it is converted.

The test builds a template with no cover page and no table of contents. It adds a user section with a small RTF body and a terminology item, and opens the user section's editor. It checks that reText shows "Load was fine.", that a new title updates the caption, and that after editing the text and picking another item Content still starts with "{\rtf". It then checks that CreateNewStimulReport puts the title and the edited plain text in the first two StiText components of page 0.